In the GameS2W_P game, after a round resets, the EVENS, ODDS, LOWER and HIGHER bet buttons can stay disabled. The "next spin" label can also show a stale value. Players then can't place those bets in the new round. On every reset, the buttons should be usable again and the label should show the current next spin.

In the GameS2W_P branch of the reset handling, the code sets inPlay to 0 and reads nextSpin from resetDataDetached's "next_spin" before the bet-history work. Nothing there turns the even/odd/low/high buttons back on. If something earlier in the round disabled them, they probably stay off into the next round. Later in the same branch, UpdateNextSpinTxt is called with nextSpin after a long stretch of other processing. I want the text set from the reset data right at that point, so I read "next_spin" again just before updating the label. That guards against anything in between changing the field.

I re-enable the four buttons through UIManager.Instance.EnablePlayButton with the ButtonType values EVENS, ODDS, LOWER and HIGHER. I do it at the top of the branch so the state is right before the rest of the reset runs. The other reset path, the one reading from dt, needs the same two changes. A test should trigger a reset after the buttons have been disabled and check that all four are enabled and that the label matches "next_spin".